Live point logging can fail when the user changes "Number of points being logged" in the property grid while points are still arriving. The buffer and intensity arrays can be replaced while another thread writes into them. The new count can also become visible before the buffer has been resized, so a write can land outside the array or wrap at the wrong place. Changing the setting mid-stream should be harmless. Points keep being logged into a ring buffer that always matches the buffer's real size, and no exceptions occur.

Every path that touches the point buffer, the intensity arrays or the counters takes `lock (_points)`. That covers the property grid's `onChanged` handler, the point-adding code, the loading branch of serialization, the export to a temporary file and the copy made when a point cloud is created. The comment in the add path claims this holds up because every `Array.Resize` happens inside the lock. But a resize assigns a new array to `_points`. A thread already blocked on the old array wakes up holding a monitor that nobody else uses any more. A thread arriving afterwards locks the new array. The two can then run at the same time, so the lock no longer excludes anything once a resize has happened.

The second problem sits in the add path. It decides when to wrap using `_pCount >= _pointsToLog`, and it sizes lazily created intensity arrays from `_pointsToLog`. The property grid writes `_pointsToLog` before the resize takes the lock. For a moment the counter limit and the actual array length disagree. If the count has grown, `_pCount` can run past the end of `_points`. The intensity arrays can also be created at a length that does not match the positions.

I'll add a dedicated readonly lock object and switch every `lock (_points)` to it, since an object that is never reassigned is the only thing that gives real mutual exclusion here. Locking `this` would also work, but it exposes the monitor to outside code. Inside the add path I'll take the capacity from the buffer itself, `_points.Length / 3`, both for the wrap check and for the intensity arrays. The array is only replaced under the same lock, so this always agrees with what is about to be indexed, whatever `_pointsToLog` currently says.

The point-cloud creation path still reads `numberOfPoints = _pointsToLog`, so it probably needs a look for the same mismatch, as does any resize of the intensity arrays. A test should add points from one thread while another changes the setting repeatedly. It should assert that no exception occurs, that wrapping happens exactly at the buffer's length, and that `_firstRun` turns false only then.